In the grid's print preview, choosing Print and answering OK in the print dialog should put the grid on the default printer. Under Mono this is not certain today: the preview can leave its own screen-bound print controller on the document, so the pages may never reach the printer. The grid test only checks the preview document's settings, so it would not notice. Users need Print from the preview to produce a real printed page, with the grid's cells and the "Page 1 of 1" footer.

The current test opens the preview through btnGridPrint, takes the UltraGridPrintDocument from the PreviewCtrl member and checks three things: it points at grid.Grid, its centre footer is "Page [Page #] of [Total Pages]", and FitWidthToPages is 1. Nothing is printed. That left the preview's Print path untested. There, tsbPrint shows dlgPrint and, on OK, calls Document.Print() while the preview control's own controller is probably still on the document under Mono. That path is being fixed in BRIVOBEXGridPrintPreview: if the controller is a preview one, a StandardPrintController is swapped in for the print, and the old controller is restored in a Finally block.

I want the test to cover the whole user path. The modal answerer has to handle two kinds of dialog. When it sees the BRIVOBEXGridPrintPreview, it clicks tsbPrint and then tsbClose. Any other dialog is the print dialog, and it clicks the button whose text is "OK". The default printer in the test setup is CUPS-PDF, so PrintedText can wait for a new PDF and read its text back. I accept a job only once it contains "SysRef" and "East", which probably means the full grid, columns and rows included, has come out, not an earlier or partial job.

The test should pin down several things. The preview form is closed afterwards. The printed text holds the headers Region and Amount and the cells North, 10.5, South and 20. The footer expands to "Page 1 of 1", which shows the page tokens are filled in, and PageCount is exactly 1, which checks the fit-to-width setting indirectly. The Finally block that closes the grid's form stays as it is.